When a lab with a data table is left (for example with Escape, then confirming with "Да" to return to MainScene), the table notification badge stays visible on the main scene. The badge should disappear when the lab and its tables are torn down, so the lab's UI doesn't linger where it no longer belongs.

Today TableNotificator.UnSubscribeFromTable is empty, so nothing happens to the notificator when a lab's tables go away. TableLoader destroys its table objects and clears allTables, but the notificator object stays active and keeps its reference to the old table. It is probably still hooked to that table's changeValuesEvent. The hook can't be removed as it stands, because SubscribeToTable attaches a lambda that has no handle to detach.

I'll subscribe with the ChangeValueInTable method itself so that it can be removed later. UnSubscribeFromTable will then detach it if a table is set, clear the table field and deactivate the notificator. TableLoader calls it right after allTables.Clear(). The null check covers labs that never subscribed a table. In the L0703 race test, after its existing checks, I'll press Escape, click "Да", wait for MainScene, and assert that Notificator is no longer active in the hierarchy.